Opening a read-only or permission-restricted DWG through the editing path fails with an unhandled UnauthorizedAccessException. This happens because the exclusive-lock check only treats I/O errors as "in use". Such files should be reported as not editable, the same way locked files are, instead of making the operation fail.

IsFileInExclusivMode opens the file through FileInfo.Open with ReadWrite access and FileShare.None. It returns true when that throws an IOException, which covers a file locked by another process and also a missing file. If the file is marked read-only, or the user lacks write permission, Open throws UnauthorizedAccessException instead. That type does not derive from IOException, so it escapes the catch and propagates out of the check. For a caller like Edit, the practical answer in that case is the same: the file cannot be opened for exclusive writing.

I'll widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. I won't catch a bare Exception, because that would also hide argument errors and real bugs. I also update the summary comment to mention refused access. A test should confirm that a read-only file makes the method return true, that a locked file still returns true, and that an ordinary writable file returns false.